The Android project no longer builds against the current shared Forms library. This account screen still imports shared Forms types and a static ForgotPassword import that no longer resolve. Its call to update the account's email no longer matches the service's signature. The screen needs to compile again and behave the same as before.

The fragment imports SharedForms.Forms and uses a static import of SharedForms.Forms.ForgotPassword. Nothing in the file appears to depend on either import any more, and they probably no longer resolve against the current SharedForms. The email update calls AccountService.Instance.UpdateAccount with three arguments: the current user name, newEmail.Text and password.Text. The service signature seems to now expect a fourth parameter. I'll drop the two dead imports and pass null as the fourth argument. That keeps the existing behaviour without inventing a value I have no source for here. I still need to check what that parameter means and whether null is acceptable to it.

The result handling stays the same. A null result or one with HasErrors hides the spinner and shows the alert about mismatched passwords. This is part of a wider compile fix. The other renderers gain ExportRenderer attributes, FormsHelperMethods becomes a static import, and tab enums are renamed. A test should confirm that a successful update and an error result each still take their current paths.